The pressure scaling member on the inverter base class and its subclasses is misspelled as "Devident", which makes the scaling logic harder to read and search. It should be renamed to a correctly spelled, descriptive name across all inverter types, and any needless float casts in the pressure code tidied up. Behaviour must not change.

The base inverter class declares an abstract int property, PressureDevident. Each subclass overrides it: two return 1, one returns 10, and Enc608Inverter returns a field that InitialseMonitor sets to 10 or 100 based on the gauge range. It is used as a divisor when reading pressures and setpoints, and as a multiplier when writing them, including the "PresureSet" scaling in the queued register write. The name is a misspelling, and what the value actually is, a divisor, is clearer as PressureDivisor. I'm renaming the abstract member, every override, the Enc608 backing field, and the doc comments that mention it. Other inverter subclasses probably override it as well and still need checking, or the build breaks.

In this file I also drop the (float) casts around 100. pset is already a float, so pset /= 100 and pset * 100 still use float arithmetic and give the same results. I'm leaving the "PresureSet" key string alone because register names are probably matched by string elsewhere. Tests should confirm the round trip is unchanged, for example 7.5 writes 75 at divisor 10 and 750 at divisor 100, and that Convert.ToUInt16 still throws for negative setpoints.